Two problems in the designer's selection handling. With nothing selected, the selected-controls string comes out null rather than an empty entry. Center and bottom alignment of several selected controls takes the wrong top value, placing the group wrongly. Both should behave correctly.

The routine near the top builds its selected-controls string by walking GetSelectedControls(), but it starts the string as null. When no control is selected, the loop never runs and null is what comes back. Whatever consumes this value probably expects a string, so I want an empty string to mean "no selection". Starting from "" does that, and a short comment records the convention. The code that uses this value still needs a look to confirm it treats "" as no selection, and a test should cover the empty-selection case.

In the alignment code, the MiddleCenter and BottomCenter branch gathers c_top and c_height over the selection, with -1 meaning "not set yet". c_height takes the largest cue, which is right. But c_top also takes the largest due, when a top edge should be the smallest. I am flipping only that comparison and leaving the -1 seeding alone. A test should align controls with different tops and check that the smallest top is used.